The designer code across the zhfwpt forms and resource helpers looks up localized strings through `Resources2.LocalStrings.XkM0CWgrCT`. That name says nothing about what the method does, so anyone reading a form's layout code has to go and look it up. The string lookup should have a descriptive name that shows it returns a string for a given index, and every call site should use it.

In the news form's InitializeComponent, the rich text box's font family and Name, the form's Icon resource key, the form's Name and its Text all come from `Resources2.LocalStrings.XkM0CWgrCT` with an integer argument. The same call shows up in the key-entry form for fonts, names and button captions, and in the Properties resource class, where `Manager.GetObject` gets its bitmap keys from it. The method takes an int and gives back a string. `GetString` states that plainly and matches the naming people already know from ResourceManager.

I could keep the old method and add a forwarding wrapper, but then there are two names for one operation, and the unclear one would keep spreading. A straight rename with every caller updated in the same change is cleaner. The behaviour should not change at all. Each index stays as it is (1308, 3134, 1784, 3162 and 3180 in this form), so layout, sizes and event wiring are untouched.

The risk is missing a call site. Other forms and classes beyond the ones I've looked at probably call the method too, and any one left behind is a compile error, not a runtime fault, so the build will catch it. To test this, I would check that the project builds, that this form still shows the same font, icon and title text, and that the bitmap loaders still return non-null images.